The perspective camera in App.Beams gives wrong screen results and is hard to work with. Projecting a world point returns raw clip-space values rather than pixel positions. Screen-to-world pick rays point the wrong way. The reported camera direction is always straight up. A freshly created camera has no usable field of view, up vector or clip planes. Its viewport and helper calls also go through members with unreadable names. I want projection, unprojection and picking to agree with one another in real screen pixels, a camera that works straight after construction, and readable geometry types in its public signatures.

Right now `ProjectToScreen(Vector3)` and the depth-point overload run the location through `viewProjectionMatrix` with `Vector3.Transform` and stop there. That skips the perspective divide and never maps into the viewport, so callers get clip-space numbers. `CreateProjectionMatrix` builds a viewport matrix from the viewport's centre and half-size, but the update path never calls it. That leaves `viewportMatrix` at whatever it started as, yet the unproject path inverts it anyway. The viewport fields it reads have names whose meaning is unclear, and the same is true of the helpers on `MatrixHelper`, `VectorHelper` and the ground-bounds type. Nobody can tell width from height by reading it.

The unproject path has more problems. It multiplies the inverse projection by the inverse viewport in the wrong order. It never applies the inverse view, so the test point is not in world space. It also drops the w component. The other pick method swaps X and Y when it builds its translation, scaling the wrong axis by height over width, and multiplies by `viewMatrix` instead of `inverseViewMatrix`. As a result the ray origin and direction come out in view space, not world space. The camera-info method hard-codes `cameraDirection` as (0, 1, 0).

My plan is to add one private routine for the world-to-pixel path. It transforms by `viewProjectionMatrix` as a `Vector4`, divides by W, then applies `viewportMatrix`. Both project overloads will use it. I considered just swapping in `Vector3.Transform` with a post-divide at each call site, but one routine keeps the two overloads from drifting apart. The update method will call `CreateProjectionMatrix(out viewportMatrix)` next to `CreateLookAt`, so the matrix is always current. Unproject becomes inverse viewport, then inverse projection, then inverse view, with a homogeneous divide at the end. The pick method will use the correct axes and the inverse view. The direction will be the normalized `Target - Position`. A default constructor will set `Up`, a quarter-pi field of view, near 1, far 1000 and aspect 1.

Edge cases. When W is zero, the point lies in the camera plane and the divide blows up. When W is negative, the point is behind the camera and projects mirrored. I will leave both as they are for now and keep them in mind. The infinite-scale path in the depth-point overload must still return before it computes distance. Distance must still use the original world location, which is kept in `location` before the position is overwritten. If `Target` equals `Position`, normalizing the direction gives NaN. The new constructor defaults do not guard against that.

Other pieces have to move together. `ViewportInfo` becomes `BoundsRect` with `X`, `Y`, `Width` and `Height`. `DepthPoint` becomes `PositionScale` with `Position` and `Scale`. `GroundBounds` becomes `AABox2` with `ClampPoint`. The helpers become `MatrixHelper.AreNearlyEqual` and `VectorHelper.Normalized`. The file needs `using Geometry`. I still need to check that those types and members exist with those names and the same meaning. Every caller of `ProjectToScreen(ref …)` and `GetFrustumBounds` also has to switch to the new types.

Tests should pin down several things. Projecting `Target` should land at the viewport centre, offset by `Viewport.X` and `Viewport.Y`. Projecting a world point and then unprojecting its pixel should give a ray that passes through that point. The picking ray should start near `Position` and point toward the scene in world space. A default-constructed camera should produce a finite, non-degenerate view-projection after update. The reported direction should equal the normalized target offset. The projected scale should also grow as the point moves closer, and it should scale with `Viewport.Width`.